The update and installation-settings view model in the client user controls no longer builds against the shared libraries. It still uses the old logger factory, the old settings save helpers, the old installation-type names and the old local web helper for update checks and server reachability. It also reads old member names on the update dialogs and on the update response. The page needs to work on the current APIs without any change in behaviour: same installation labels, same update checks and dialogs, same error messages. The licence it shows must come from the Qualeto licence the page already holds.

This view model drives the installation-type radio buttons, the "check for update" and "update available" dialogs, and the update of a local server. Today it logs through LoggerFactory.Create(). It saves settings through InternalSettingsHandler.Save plus _infoSettingsPersistence.Save. It compares against CapturePackType.StandAlone and CaptureClient. It asks LocalWebHelper for update information and for whether _webService.ServerInfo counts as connected. It reads InstallInfo and SoftwareVersion from the update response and takes the local version from VersionHelper. All of these belong to helpers and enum names the shared Qualeto and ZallaLor libraries have since renamed or dropped, so the file no longer compiles.

I am porting call for call rather than rewriting any logic. The logger becomes LogManager.GetCurrentClassLogger(). Saving settings becomes _infoSettings.Save() followed by _infoSettingsPersistence.Persist(_infoSettings), in the same order. The enum values map as StandAlone to Standalone, and CaptureClient to Concurrent, with ZALLALOR unchanged. That keeps every switch grouping the same: Concurrent and ZALLALOR still share "Capture Client Installation" and the same web-service-failed exception. Update information now comes from PortalApi.GetSoftwareUpdateInformationAsync, with the same argument as before (the app version, or null). The emptiness check moves from InstallInfo to Url, and the version compare moves from SoftwareVersion to DesktopVersion. CheckVersion keeps its strict greater-than test, now against Helpers.ApplicationVersion.ProductVersion. I drop the SystemTypes.Helper and Common.Enumerations usings and add Qualeto.CSCommon.

For server reachability I could keep a static helper taking the server info. The web service object now carries that state itself, though. So when ServerInformation is null I call CheckWebServiceIsRunning(false) first, then test _webService.IsFormConnected. The same pattern goes into both CheckForUpdate and UpdateLocalServerAsync so the two paths cannot drift. The product authorization is still read from ServerInformation through the ReadProductAuthorization extension, which trims trailing slashes and yields null when nothing is named. An empty token still throws the no-product-authorization message. The dialogs' properties move too: IsUpdateAvailable becomes AllowDownload, and SoftwareUpdateResponse becomes UpdateInformation on both screens.

The License property will read _qualetoLicense?.License instead of the _license field. I need to check whether _license is still assigned or read anywhere else before deciding whether to leave that field. The null-conditional keeps License null when no Qualeto licence object is present.

There are edge cases to keep. When PortalApi returns null or a response with an empty Url, this must still be treated as a connection failure. When DesktopVersion is not a parsable version, Version.Parse throws; that lands in the existing catch, as it did with the old field. In CheckForUpdate, AllowDownload must still start true and be withdrawn only for the ZALLALOR type when IsFormConnected is false. Callers of InstallationTypeExtensions, WebServiceHelper.GetWebServiceString and the resource lookups stay as they are. Other screens that used LocalWebHelper or the old enum names probably need the same treatment, and the CheckUpdate and UpdateAvailable view models must expose the renamed properties.

A test should pin down these behaviours:
- The installation-type text maps Standalone to "Stand-Alone Installation", and both Concurrent and ZALLALOR to "Capture Client Installation".
- With the ZALLALOR type and no form connection, the check-update screen has AllowDownload false. Otherwise it is true.
- Server information is fetched only when ServerInformation is null.
- CheckVersion returns true only for a strictly newer DesktopVersion.
- Saving writes the settings and then persists them.
- License is null when there is no Qualeto licence object.